When an employee has no matching position, section or department record, opening their administrative or financial request throws a null reference error, and the request cannot be viewed at all. These requests should load anyway, with the missing label left empty. This matters because incomplete employee setup currently makes whole requests unreadable.

Right now this method looks up the title, section and department for `result.EmployeeCodeNavigation` through `_unitOfWork.WfCommenRepo`. It then reads `ArabicName` or `Name` from each lookup result, depending on whether `CurrentLanguage` is Arabic. If any lookup comes back null, for example because the employee's `SectionCode` matches no section, reading the name dereferences null. The whole call then fails before `UpdateCancelRequestBusiness` runs. The same pattern appears in several sibling services in the administrative and financial request areas, and one comment there even says a missing position, section or department throws.

The smallest fix is null-conditional access on each lookup result, so that a missing record leaves that name null and everything else still fills in. I am not throwing a clearer exception, because the aim is for the request to stay viewable. I am not adding placeholder text either, because the display layer should decide how to show a blank. I am also leaving `EmployeeCodeNavigation` unguarded; it is dereferenced before these lines, and guarding it is a separate question. The comment that says a missing record throws will go stale and should be updated. Other services with this pattern need the same treatment.

A test should mock a lookup, say `GetSection`, to return null. It should check that the call returns, that `SectionName` is null, and that the other names are still resolved, in both Arabic and non-Arabic modes.